Grid-colouring code in the client controllers refers to the shared cell colours through a bare `Appearance` name. That name resolves through a per-file alias and can clash with other things called `Appearance`. Every reference should clearly point at the shared GuiSupport colours, with the displayed colours unchanged.

In this controller's cell-styling handler, the case for linked product interfaces sets `e.Appearance.BackColor` to `Appearance.ItemDisabledColor` when the row is not focused. The `NewTemplate` case picks `Appearance.ItemDisabledColor` or `Appearance.ItemDefaultColor` depending on `IsNewTemplateEditable`. The bare `Appearance` here, and across the other controllers, depends on a `using Appearance = ...GuiSupport.Appearance` alias. The name is overloaded, since the event args already carry an `Appearance` member, and probably also collides with types of the same name from the grid library. Leaning on the alias is fragile and hard to read.

I'm writing `GuiSupport.Appearance` at each use and dropping the aliases, rather than renaming the alias. That keeps one consistent spelling everywhere. Each touched file must still resolve `GuiSupport`, probably through an existing `Fentavex.TypicalManager.Common.UI` import, and I need to check that per file. Behaviour should not change: focused rows stay uncoloured, and `NewTemplate` always gets one of the two colours. A build plus a spot check of the greyed-out cells is what confirms it.